When the console's system app asks over IPC for the console's info while no console is connected yet, the answer should come from the copy saved earlier. Today that read-back fails, so an app started again before reconnecting cannot report what it knows about the last machine. The answer given from the saved copy should match the one given while the console was connected, including the part number and the firmware version, in both IPC methods that read saved console info. The host tests should show this: one answer from the simulator, then the same answer after a restart.

Both IPC methods save the console info as JSON and read it back with JsonConvert.DeserializeObject<IConsoleInfo>. Newtonsoft cannot create an instance of an interface without type information, so that call throws. The surrounding catch swallows the exception, and I still need to check exactly what it falls back to, but the saved copy is effectively never used. The second method reads two saved entries, the console info and the master console info, and both go through the same failing path.

I want a concrete type to deserialize into. I could write a plain class that implements all of IConsoleInfo, or a custom converter, but MockConsoleInfo already implements the interface. A nested class deriving from it, built with base(null), is the smallest fix. Two members need care. In the first method MockConsoleInfo builds FirmwareVersion from the library version and build. In the second it takes BrainboardSerialNumber from its console, which would be null here. So I hide each of those with a settable `new` property and list IConsoleInfo again on the class, so the interface maps to the property that holds the saved value. Other MockConsoleInfo members that reach for the console probably go unused on this path, but that needs a look.

In the host test I add "ipc GetConsoleInfo" and a short wait to the first run, after the equipment info screen. I add the same to the second run, before onboarding completes and before the console reconnects. The first run's output must have exactly one line starting with "host: ipc answer", which Single enforces. That line must contain the escaped PartNumber from TreadmillBoard.PartNumber. The whole line must then appear unchanged in the second run's output, which pins down that the saved copy round-trips field for field, firmware version included.